The translation import creates a SqlCommand for every translated value it writes and never disposes of it. Large imports therefore build up undisposed command objects until the garbage collector runs. Each command should be released as soon as it has executed.

In this file, the code builds an upsert script for the Translates table and creates `new SqlCommand(script, conn)`. It adds the @objId, @elmId and @lanId parameters and, probably, @trValue, then executes it. The command is never disposed. SqlCommand is IDisposable, so each call leaves an object waiting for finalization, and an import covering many elements piles these up. The connection belongs to the caller, so disposing the command leaves it open.

The smallest fix that reads well is a using declaration, `using var cmd`, which disposes the command when the enclosing block ends. A wrapping using block would add nesting for no benefit. The same one-word change belongs in every importer that creates an update command, so the codebase stays consistent. A test should confirm that the insert-or-update still writes TRANS_Name correctly and that repeated calls on the same connection keep working.